The connector's shared state has unreadable member names, such as Ae7qz9zJ for the field map and Ae1qg7b6z for the active instance. That makes the report-building and field-lookup code hard to follow and maintain. Give these members descriptive names while keeping lookup behaviour exactly as it is today.

In this file, the dimension and metric loops check whether each name is a key in Connector.Ae7qz9zJ. If it is, they build an AeqxJZ from that field's Aeq4bYK, AeQg1kW and AeQ1vJw. If not, they fall back to using the name itself. The logic is sound; the trouble is that nobody can tell what Ae7qz9zJ holds. I'm renaming the members on Connector itself to Metadata, Current, Mappings and FieldCategories, along with methods like LoadMetadata and LoadAccounts, rather than adding wrapper properties. Wrappers would leave two names for the same dictionary, and the unclear one would linger.

Because the rename is on Connector, every caller has to move with it. That includes this file's two ContainsKey-and-index pairs and the other views that iterate Metadata.Values or Current.accounts, and any call sites I miss will simply fail to compile. No behaviour changes here: the same key checks, the same fallback, the same AeqxJZ arguments. A test should confirm that a known name still maps to the field's values and an unknown name still uses itself for both id and label.